The serial connection class throws a NullReferenceException if Connect, Send or SetConnection is called before a serial port exists. Callers should be able to configure the port through SetConnection first, and connecting without a configured port should quietly do nothing instead of crashing.

Right now Connect and Send both dereference port.IsOpen straight away. SetConnection also checks port.IsOpen before it closes and rebuilds the port. So if the object exists without a port, every entry point dereferences null. The port is probably not always created up front, and SetConnection is the natural place to create it. I still need to check the constructor to see when port can be null.

I'll null-guard both checks in Connect. When there is no port, it then neither opens nor raises Connected. Send will go through IsConnected rather than reading port directly. That keeps one definition of "connected", but I must confirm IsConnected itself handles a null port. In SetConnection, when there is no port yet, I build a new SerialPort with the given name, baud rate and parity, 8 data bits and StopBits.One, and hook port_DataReceived. I return early because there is nothing to close. I should check that the rebuild path further down uses the same settings and wiring.

Tests should cover three cases. Connect and Send before SetConnection must not throw, and Send must write nothing. After SetConnection, the port exists with DataReceived subscribed exactly once.